Several data-access methods that save travel and other expenses create a unit of work and never dispose it. Each call leaves its database context and connection to be cleaned up later, which can wear down the connection pool under load. Saving a travel expense also fails whenever the claim carries no normed-value list: the user just gets "Internal Error occurred". Every unit of work in these methods should be released as soon as the call ends, whether it succeeds or fails. A travel expense with no normed values should save normally.

Four methods each start with `IUnitOfWork unitOfWork = new UnitOfWork();` and then let the local variable fall out of scope: `InsertTravelExpenses`, `InsertOtherDtl`, `InsertUpdateOtherDTL` and `IsTravelDateExist`. They build their `SqlParameter`s, call `ExecuteSqlForStringReturn` inside a try, and return a string. On failure they return a fixed message. Nothing ever calls `Dispose`, so the context and whatever connection it holds stay alive until finalisation. Other methods in the data-access layer already use `using (IUnitOfWork ... = new UnitOfWork())`, for example the claim methods and `ApproveDSRDTL` in its new form. Bringing these four into line with that pattern is the obvious fix.

I'm wrapping the whole body of each method in a using block, parameter setup included, so the scope matches the lifetime of the unit of work. The returns sit inside try/catch inside the using, so disposal runs on the success path and on the caught-exception path alike. I considered keeping the declaration where it is and adding a finally that calls `Dispose`. The using form is shorter and matches the neighbouring code, so I'm choosing it. I'm leaving the catch blocks as they are. They still swallow the exception and return "Internal Error occurred" or "Fail". Callers probably compare against those strings, so changing them to rethrow is a separate decision.

The second problem is in `InsertTravelExpenses`. The `normvaltable` DataTable only gets its three columns (`key`, `NormValue`, `ActualValue`) inside the `NormedValist != null` check. With a null list, `@NORMEDVAL` is bound as a structured parameter of type `[dbo].[NORMEDVAL]` to a table with no columns at all. That shape can't match the table type, so the call throws and the user sees the generic error. I'm moving the column definitions ahead of the null check, so the table always has the right schema. Only the row-filling loop stays guarded. A null list then produces an empty table-valued parameter, which the procedure can treat as "no normed values".

Edge cases: an empty but non-null list behaves the same as a null one, an empty table with columns. `NormValue` and `ActualValue` are typed `decimal`, so the row assignments depend on those properties converting cleanly, which is no different from today. In `InsertUpdateOtherDTL` and `IsTravelDateExist` the `(object)x ?? Convert.DBNull` pattern is applied to `int` and `DateTime` values, which are never null once boxed. That is untouched here and harmless.

Nothing outside these methods should need changing, since their signatures and return values stay the same. I'll still check that `IUnitOfWork` declares `IDisposable`, which the existing using blocks elsewhere suggest. I'll also check that `ExecuteSqlForStringReturn` reads its output parameters before returning, so the `@TRAVELEXPCODE` and `@MSG` values are already copied into the dictionary before disposal.

A test should confirm three things. First, `InsertTravelExpenses` with `NormedValist` set to null reaches the procedure and returns the generated code rather than "Internal Error occurred". Second, a populated list still sends its rows. Third, for each of the four methods, the unit of work is disposed both when the call succeeds and when it throws. The existing return strings ("Success", "Fail", "Internal Error occurred") should be asserted so the restructuring can be seen to leave them unchanged.